The `initiator` field on this message is registered with the date primitive type, while the property behind it holds a string, such as who started the job. Serialising or deserialising that field through the field-definition metadata treats it as a date, which can mangle or reject the value. Its metadata should describe it as a string, so it round-trips like the other text fields such as `actionTypeStr`.

There are two places that describe field 2671151, `initiator`. One is the per-id lookup that returns an `XmlManagedMsg.Fdef`. The other is the list built in `getAllFields`. Both declare it as `PrimitiveType.kDate`, and the existing comment admits that the property is a string. Anything generic that walks these definitions would therefore try to handle a name-like string as a date. That is probably the root of the bad values. It is a metadata mismatch, not a problem with the property.

I could convert the property to a date, but that is the wrong direction. An initiator is an identity, not a timestamp. `completionTime` is the field that carries time. So I'm changing both `Fdef` entries to `kString` and keeping the id, name and the two boolean flags as they are. The comment says the two entries must move together, so I'm updating both and rewording the comment to match. Other code, such as a schema or a generator on the native side, may also hard-code this field's type and still needs a look. A test should check that the lookup by id 2671151 and the `getAllFields` entry both report `kString` and agree with each other. It should also check that a string initiator value round-trips unchanged.